The available-plugins list has no test coverage. It reads the plugin section of update.json under the wrong nesting: it looks for velnodex, then projects, while the file has projects, then velnodex. So the list probably fails at run time. I want plugin tests alongside the addon tests: plugins sorted by name, marked installed only when their DLL is a real plugin, and given an "Unknown" author when none is set. These tests should share the same update-server setup as the addon tests.

Right now this test class has a private LoadedDataService helper. It calls m_Server.ServeUpdateJson with optional addon and plugin objects, creates a DataService, awaits GetCoreUpdateFiles, and returns it. The addon tests and the addon/plugin update tests all start from that helper. I want a separate plugin test class that needs the identical starting point. Copying the helper there would leave two versions to drift apart. Every caller of ServeUpdateJson follows it with loading a DataService, so I'll fold that step into the shared UpdateServer fixture. The method there will become an async LoadedDataService that serves update.json and returns the loaded service. The fixture file then needs usings for System.Threading.Tasks and Velnodex.Model. I'll drop the defaults, so callers pass addon and plugin explicitly, with null where a test doesn't care. This class then calls m_Server.LoadedDataService directly and loses its private copy.

The fixture nests update.json as projects, velnodex, then addon and plugin. GetAvailablePlugins walks data.velnodex.projects.plugin, which doesn't match, so I'll correct that path and its comment. The new tests should cover several things. Plugins must come back in name order regardless of key order. Installed must be true only where the DLL under Plugins passes Plugin.IsValid; a text file named zeta.dll must not count. A user_name must become the Author, and "Unknown" is the fallback. A separate test should check that IsValid reads the native plugin's metadata and checksum, and rejects non-plugin files.